The pixel-snapping code carries clutter that makes it harder to follow: casts that do nothing, a vaguely named intermediate vector, and a later alias of that vector. It should read cleanly, with behaviour unchanged, as part of a wider readability cleanup.

Today PixelSnap reads the camera's pixel height with an explicit float cast. It then computes pixelratio from the orthographic size with another float cast around an expression that is already a float. It stores the object-minus-camera offset in a variable named dts, cast to Vector2 even though objPos comes from xy(). Much later it copies that into objToCam. I believe that reassignment exists only to give the value a readable name. I'll drop the redundant casts, since pixelHeight converts implicitly and the arithmetic is already float. I'll also compute objToCam directly where the offset is formed and delete the later copy.

There is one thing to check. Nothing between the two points reassigns dts, and no other code refers to dts by name. If that holds, renaming is enough, and adding a better comment instead would still leave the duplicate variable. Behaviour should be identical. A test snapping an object with the same camera and sprite setup should produce the same snapped position before and after, including with odd pixel counts and in retroMode.